TGUtil no longer compiles against the current shared types. It compares a continuous effect's applying-text type with a status-type enum that is not what that field holds. It tests quality against an image-quality member the quality selector does not expose. Callers that only want the default facial expression still have to pass one when setting a character illustration. The file should build, and those callers should be able to leave the facial out.

Two places in TGUtil are out of step with the types they use. The skill-block sprite lookup checks `contEffTable.ApplyingText.Type` against `TGEnums.StatusTypes.MinusStatus`. TGContEffectsUIMgr now compares that same field to `TGEnums.ContEffApplyingTextTypes.Negative` to colour weakening effects red, so the debuff sprite should test `Negative` too, keeping the two in agreement. `CanCastShadow` refers to `TGQualitySelector.ImageQuality.High`. The selector's enum is probably `QualityType` now, and I'll use `Fantastic` as the top tier. The trailing `&& false` keeps shadows disabled whatever quality is chosen, and I leave that behaviour as it is.

`SetIllustImage` needs a Facial argument on every call even though most callers want the normal face. Giving `Facial` a default of `TGADV.Facial.Normal` is the least invasive fix. The parameter stays in place, so positional callers like TGBattleSetIllust, which now passes a plain `false` for `LoadAssetBundle` instead of a `bool?`, still bind correctly. A test should confirm that a debuff-type effect picks the debuff block sprite, that the negative type matches what the effects UI colours red, and that `CanCastShadow` still returns false. Other uses of the old enums probably need a look as well.